Several of the host's screen-building files each keep their own private helper that makes a labelled button and wires it to call a method on a component through an inspector call that a copy of the screen keeps. The helpers do the same job under different names (Press, Click, Call), so every screen file repeats the same few lines and they can drift apart. I want one shared way, on the common builder, to create a button that calls a method. The construction/factory screens should use it, with every button keeping its current label, target, method and call order.

In this file, the construction slot, the construction option window, the drop-rate display, the skip confirmation and the ad popup all create their buttons through a private static Press. Press calls Build.Button with a parent, name and label, wires the button with InspectorClick.Wire to a target and method name, and returns the Button. Some callers keep only the GameObject (constCompleteButton, unlockSlotButton). Others keep the Button itself: adBUttonPopup, skipUIPress, the "start" button that then gets an InspectorArgClick to open the options, and the skip button whose child text becomes coreReqDisplay.

The problem is not a bug. The same helper is written again in several host files, not always under the same name. The friends file has Click, the army file has Press, and the scouting file has Call. Build already owns node, text and button creation, so the method-calling button belongs beside them. I plan to add Build.Call with the same parameters as Press (parent, name, label, target, method), returning the Button. Each private copy then goes away and every call site changes only in the name it calls.

I could instead keep a local Press that forwards to the shared helper, but that still leaves each file naming the same thing its own way, which is the problem I am removing. I also considered an extension method on GameObject. Build.Call fits better with how Build.Button and Build.Text are already called, and the army file chains .Closes(obj) on the result, which works as long as Build.Call returns the Button.

The edge cases are mostly about order and the label. The start button gets its initiate_construction call first and the SetActive(true) argument call afterwards. The confirm button gets confirm_construction_skip before Closes adds SetActive(false), and the comment on Closes says the window closes after the button's other calls. So Build.Call must add its call when the button is created, as Press did, and must not reorder anything added later. The ad button is built with an empty label, and a comment says its first child is the label that shows the time until the next ad. The shared helper must therefore still create that label child even when the text is empty, exactly as Build.Button did under Press. The local static Closes(Button, GameObject) stays in this file. The army file appears to use an extension Closes, so these two may overlap, and that needs a look, but it is outside this change.

Beyond adding Build.Call and switching this file, the friends, army and scouting files swap their own helpers for it. The friends file also moves from InspectorBoolClick to InspectorArgClick for its SetActive wiring, and its header comment should name InspectorArgClick. Other host files probably have their own copies too, so I should search for any remaining private helper that pairs Build.Button with InspectorClick.Wire and replace each one.

A test should build a button through Build.Call and check four things. The button sits under the given parent with the given name. Its label child shows the given text, including the empty case. It carries one persistent call to the given target and method. And after the template is copied, the copy's button still has that call. A second check should cover a button that gets further calls after creation, such as the skip-confirm button, and confirm that the method call still runs before the window closes.